When I create a new card and type a name into its edit field, the name is lost when the card is saved. The name typed into a new card should be kept on the stored card, and the edit field should be tied to that card as soon as the panel opens.

Right now UIPanelCardNew hands the edit item the raw `symbol` through `uiCardSequenceItemEdit.Initialize(symbol)`. It does this before `_symbols[0]` is filled in, and when `_symbols[0]` is filled it becomes a fresh `new SequenceSymbol(symbol)`. So the edit item works on one object and the panel stores another. Whatever the user types lands on an object nobody saves. Also, `Start` is empty, so if no caller initializes the panel early, the edit item can sit there without a card while the user types.

I'll move the item's initialization after `_symbols[0]` is assigned and pass it `_symbols[0]` itself, so the item edits the stored card directly. Copying the name back from the input field on save is the other option, but it adds a second source of truth. `Start` will call `Initialize()` so the item gets the stored card before any typing. The `_symbolGOs.Count == 0` guard around the reused item stays as it is. The category picker is also being reworked so that selecting a category refreshes its buttons. That probably matters when the panel opens, but it needs a look together with this.

A test should type a name into a newly opened panel, save, and check that the stored symbol carries that name.